When a bill has two lines of the same dish, each with its own note (say one fish "少辣" and another fish "不要香菜"), reading the lines back with their notes gives both lines both notes. The receipt then prints the wrong notes against each line, and kitchens and customers get contradictory instructions. Each line should carry only the notes saved with it. Separately, finding a note by its code (the pack key toggles the note with code 2) or by the code an ordering device sends should return the stored note. Today these lookups do not appear to match how notes are stored.

The detail loader builds each line's SaleMemoList by taking every memo whose ProductID equals the line's ProductID. That grouping is only correct while a product appears once on a bill. The code's own comment already admits that two lines of one product each receive all of that product's memos. Each saleMemoInfo is saved with a DetailID taken from the line it belongs to, and the existing test already passes lines[0].ID there. So the fix is to match on DetailID against the line's ID rather than on ProductID. I could dedupe memos per product or spread them across lines in order, but either would only guess at the pairing. DetailID states it directly. The loop still expects SaleMemoList to be non-null on each loaded detail, and I leave that alone.

The memo lookups in the other service query a table named memo with storeid and memo_code columns. The notes the rest of the code works with live in memoInfo, with SPID, Code and mealmemocode. GetMemoInfo should therefore filter on SPID and ifnull(Code, ''), which keeps its behaviour of matching a NULL stored code against an empty one. GetMemoInfoByMemoCode should filter on mealmemocode, the device code. The comment noting that the device-code lookup finds nothing for NULL codes still holds, and I am not changing that here.

For the test, I extend the existing round-trip with a third line. It repeats the fish, product 101, in the same shape as the first line. I attach a second memo, "不要香菜", to lines[2].ID. The assertions pin four things. The product names read back in insertion order as fish, rice, fish. Line 0 has exactly "少辣". Line 2 has exactly "不要香菜". The rice line has no memos. Using Single() matters here, because the old code would give both fish lines two memos and fail there. The test relies on InsertSaleDetailInfo filling in each line's ID before the memos are built. The existing test already depends on that for lines[0].

A second small test inserts one memoInfo row, with SPID 2, Code '2' and mealmemocode '005'. It then checks that GetMemoInfo(2, "2") returns the name "打包" and that GetMemoInfoByMemoCode(2, "005") returns ID 8. Using different values for the code and the device code keeps each lookup honest about which column it reads.